The keyword-editing page code is cluttered with explicit casts that do nothing. Every error result is built with `this` cast to object, a null delegate argument is cast to EventDelegate, and calls such as `LoadByKey()` or reads of `RuleKey` first cast the variable up to a base interface like IComponent or IKeywordRuleBase. The noise makes the save and cancel handlers hard to read and inconsistent with the sibling data-output pages now being tidied the same way. I want these calls written plainly, with runtime behaviour and every error code and message unchanged.

The save, cancel and display handlers in this class do the same few things over and over. They fetch a component from CompList with `as` (IKeywordRule, IDerivedKeyword, IBOKeyword, IAgencyKeyword, or the custom variable), check it for null, and call `LoadByKey()` through an explicit `(IComponent)` cast. When something fails, they append `new Result((object)this, code, ResultSeverity.Error, message)`. The key checks add more casts, such as `((IKeywordRuleBase)l_ieRule).RuleKey > 1`, and `DisplayMessage("ExistsDerivedKeyword", "Derived Keyword", (EventDelegate)null)` casts a bare null. None of these casts change which value is passed or which object is called. They only widen to a base type the compiler can already reach on its own.

The casts probably look necessary only because the interfaces are layered: IKeywordRule presumably extends IKeywordRuleBase and IComponent, and likewise for the keyword and derived-keyword interfaces. Member lookup on the derived interface should find `LoadByKey` and `RuleKey` through that inheritance. I still need to confirm two things. First, that no interface in the chain redeclares or hides these members. Second, that `LoadByKey` does not come from two unrelated base interfaces, which would make the uncast call ambiguous. If the second is true, the compiler will reject the call, but if the first is true it will silently bind to the hiding member, so a clean build settles only the second question.

The casts that carry more risk are the argument casts, because they can steer overload resolution. If Result has a constructor taking something more specific than object as its first parameter, dropping `(object)` could make `this` bind to that overload instead. Before relying on the shorter form, I need to read Result's constructor list. The same goes for DisplayMessage. If an overload takes a different reference type in third position, a bare `null` becomes ambiguous or lands on the other overload. The neighbouring page files take the same approach for `LoadByKey` and the base-interface setters, and another drops an `(IDerivedKeywordRule)` argument cast. That suggests the team is comfortable these signatures are unambiguous, but I'll verify them directly for this file.

I'm choosing to remove the casts outright rather than introduce typed locals or helper methods for the repeated "load and report" pattern. A helper would also reduce noise, but it would reshape control flow in long nested handlers whose error codes (1L, 2L, 3L, 5L, 9L) and message strings must stay exactly as they are. Removing only the casts keeps each statement doing the same thing in the same order. It also keeps this file consistent with the matching edits in the sibling files.

Edge cases are few because no logic moves. The null checks before each call stay in place. So do the `RuleKey > 1`, `DerivedKeywordKey > 1` and similar guards, and the special handling of result code 6922998L that swaps in the "ExistsDerivedKeyword" message. `l_objCustomVariable.Keyword.LoadByKey()` still depends on `Keyword` being non-null after the first load succeeds, exactly as it does now. I'm not changing that.

There is little behaviour to pin with tests, since the intent is identity. A successful build is the main check. If tests exist around these handlers, it's worth confirming that a failed lookup still produces a Result carrying this page as its source, the same code and severity, and the same message text. It's also worth confirming that the duplicate-derived-keyword path still calls DisplayMessage with a null callback.